Every element the mapping writes into the EDI XML output, F336, F333, F338, F370, F653 through F658, F380_1, F309_1 through F310_5, F441 and the rest, is still qualified with the old vendor's 2014 edixml namespace. The schema and the downstream consumers now expect the same 2014 edixml namespace under galtarix instead. With the old namespace, the qualified names don't match, so documents can fail validation or their fields can go unrecognised. The output should use the galtarix namespace throughout. Element names, values and ordering should stay exactly as they are today.

Each of these enumerators is a small state machine. In most states it checks whether the source has the field. If it does, it sets current to CreateElement with a CreateQName of the local field name plus the edixml namespace string, then increments pos and returns true. The value is built one of three ways. It is copied as text through NodeToString. It is normalised through ParseDecimal and DecimalToString. Or it is normalised through ParseDate and DateToString. The namespace is written out as a literal in every single call. That literal still points at the old vendor's domain, so every output element carries that namespace.

The need is purely about identity. An XML element's qualified name is its namespace plus its local name. A consumer or schema that now expects the galtarix edixml namespace will not treat an F336 in the old namespace as the same element. Nothing in the value handling is wrong. Only the namespace part of each qualified name has to move.

Because the literal sits inline in every call, a tempting alternative is to pull it into one shared constant and reference that everywhere. I am not doing that here. This file and the sibling mapping classes, such as MappingMapTo855, all spell the namespace inline in the same style. Introducing a constant in one file would mix two styles without removing the repetition elsewhere. I will change each literal in place to the galtarix form and keep the path, the 2014 year and the edixml suffix identical. Consolidating the string can be a separate cleanup.

The main risk is completeness. If one call is missed, a document comes out with mixed namespaces, which is harder to diagnose than a uniform mismatch. That means the numbered variants need care, such as F380_1 and F380_2 and the F309_n and F310_n pairs, along with the terminal states that return false after their final field, like F954, F658, F782 and F441. Local names must not change, and neither should the Exists-guarded skip states, the goto transitions or the pos counting. On the input side, FilterElements is called with bare local names. Whether those lookups also depend on the namespace of the source document still needs a look. If they do, the input side may need attention too, but that is outside the output-qualification change here.

The same literal is repeated across other mapping classes. The 855 mapping, for example, builds F248, F1300, F559 and F1301 the same way, and other enumerators build F325, F309_1 and the like, F963 and F782. They all have to move together, or the project emits a mix. Schemas, sample outputs and any fixtures that embed the old namespace probably need the same update. A search of the whole project for the old domain string should come back empty afterwards.

A test should run each mapping over a representative input and assert several things. Every emitted element's namespace URI must be the galtarix edixml one, and no element may carry the old one. Local names, element count and ordering must match the current output. Values must be unchanged, so a decimal field like F338 still comes out in its normalised decimal form, and a date field like F370 still comes out in its normalised date form. A second case should use input missing some optional fields. It should check that those fields are still skipped and that the remaining elements still take the new namespace.